The e-invoicing configuration window misbehaves in several ways. The page sometimes cannot call back into the application, so its save and load actions do nothing. Requests to the configuration endpoint fail or log in wrongly when the password or the encoded seller name contains characters such as +, /, =, & or #. The "saved" message breaks when the server reply contains a quote or a line break. A failed configuration download brings down the callback with an unhandled exception. The window should work reliably for any credentials and any server reply.

In the window's setup code, the embedded browser control wcConfiguracio is configured, added to this.Controls, and only then given the native object "objecteNatiu" through RegisterJsObject, followed by the FrameLoadEnd hook. Adding the control to the form is what makes the underlying browser get created. So the registration probably arrives after the browser exists, and the page then has no objecteNatiu to call. I'll keep every setting as it is and change only the order: register the object and hook FrameLoadEnd first, then add the control. I'll leave a short comment explaining why the order matters, so nobody moves the line back.

Both guardarConfiguracioEfac and obrirConfigEfac build their URL by plain concatenation of jalrotor.contrasenyaJalrotor and Funcions.Base64Encode(jalrotor.nomVenedor). Base64 output can contain +, / and =. In a query string a + is read as a space, and a password with & or # cuts the parameter short. The server therefore gets a different password or seller name from the one intended. I'll wrap both values in Uri.EscapeDataString. The user and seller code stay untouched here, as they do in the other call sites that build these URLs the same way. Those call sites, in the download, upload and version-check code, need the same escaping of ps, nomVenedor and, where present, r and ract. That keeps the server decoding identical everywhere. I need to confirm the server decodes percent-escapes, which is standard for query parsing.

In wcConfig_UploadValuesCompleted, the reply is pasted between single quotes into "configuracioGuardada('...')". Any apostrophe, backslash or newline in resultat breaks the script, and the page never hears the result. Escaping by hand with Replace would be easy to get incomplete. JsonConvert.ToString(resultat, '\'') produces a complete JavaScript string literal with its own surrounding single quotes and proper escapes. So the call becomes configuracioGuardada plus that literal. The file needs Newtonsoft.Json imported, which it probably already has, since JsonConvert is used further down.

wcObtenirConfig_DownloadDataCompleted reads e.Result directly. When the download fails or is cancelled, that property throws, and the exception escapes an async event handler. I'll put the body in a try/catch that reports through Funcions.capturarExcepcio, the same helper the upload handler already relies on. Malformed JSON ends up in the same path.

Edge cases to think through: an empty password escapes to an empty string, which is harmless. A null password or seller name would make EscapeDataString throw, so I should check that these fields are always set before this window opens. Non-ASCII characters in the password get UTF-8 percent-encoded, which changes what the server receives only if it previously relied on the raw bytes.

Tests should cover several things. A password containing "&", "+" and "#" should reach the server unchanged. A seller name whose Base64 includes "+" or "/" should round-trip. A save reply containing an apostrophe and a newline should reach configuracioGuardada intact. A failed download should go through capturarExcepcio instead of crashing. The page should also be able to call objecteNatiu on its first load.